The type tags that TextProtocol writes into its byte buffer still use the old lowercase enum member names (tdt_string, tdt_int, tdt_float). The TextProtocolDataType enum now uses a different naming scheme, so this class no longer matches it and probably does not compile. Update the class to the enum's current member names so it builds again. The bytes it writes should stay the same.

TextProtocol fills a 512 KB byte array. Each value it writes starts with a one-byte type tag cast from TextProtocolDataType. After the tag come the payload bytes: four bytes from BitConverter for an int or a float, and UTF-8 bytes for a string. The constructor writes a string tag before the name, and the push overloads for int, float and string each write their own tag. All of these refer to the tdt_* members. The enum's members are now TPDT_String, TPDT_Integer and TPDT_Float, so each reference has to point at the new name. I could add the old names back to the enum as aliases, but that keeps two spellings around, so I am only changing the references here.

The encoding must not change. The new members have to keep the same numeric values as the old ones, because the reader on the other end decodes on those tag bytes. I still need to check the enum definition to confirm that. I also need to search the rest of the project for any code that still uses tdt_*, such as a decoder. A useful test pushes one int, one float and one string, then checks each tag byte against the expected value and checks the total offset.